The DX9 database liaison's log entry has no test that covers a full call record. Today nothing checks that an indexed-draw record written through the API log encoding comes back intact after loading into a DX9 log entry and writing it out again. Nothing checks that the entry then reports the right call name, primitive count, object id and draw parameters. A regression here would quietly corrupt the frame-analysis data, so it needs to be pinned down.

The test class already has helpers. EncodeApiLog turns an API struct into a buffer, LoadApiLog parses one back, and AssertSameFields compares two structs field by field. Some tests, such as UnknownDataTypeGivesNoPayload, exercise the data loaders directly. I want one test that pushes a real call record through Database.Liaisons.DX9.LogEntry. Testing the parsers alone would not catch a mismatch between how the entry stores the record and how its accessors read it. I pick IDIRECT3DDEVICE9_DRAWINDEXEDPRIMITIVE because it touches the most accessors. The test builds the entry with FromBuffer using the API_IGPA_DRAWINDPRIM type, round-trips it through ToBuffer, and compares the fields.

I choose the field values so that mistakes show. BaseVertexIndex is -2, to catch sign handling. startIndex (3) and primCount (4) differ from each other. The primitive type is TRIANGLELIST, so the index count GetDrawParameters reports should be 12, three per primitive, which is not the raw primCount. The test also pins GetCall(true) to "DrawIndexedPrimitive", GetPrimitiveCount to 4 and GetObjectId to 7. I assert only count, start and startVertex. I leave out the vertices output for now, because what it should hold for an indexed draw still needs a look.